The level-UI test harness boots the level's UI without any player in the scene. Because of that, the puzzle minigame test (the wrong picture costs a try, the right answer wins) is skipped with the note "needs the level's player". The error check also has to ignore a "could not find tag player" message. I want the harness to boot with a player set up the way the level prefab holds it, so that the puzzle test runs again. Errors from that player's own missing body and dialogue actor are world-side and should not fail the tests.

Right now BootLevelUI builds the conversation manager and every minigame view under a root, but nothing in the scene carries the "Player" tag. Anything that looks up the player by tag logs "could not find tag player". AssertNoErrors filters out exactly that string. PuzzleWrongPictureCostsATryAndTheAnswerWins is marked Skip because the puzzle flow depends on the player. So the harness has to place a player before the minigame views are created, right after the conversation manager is unblanked.

I'll build the player as the prefab holds it. It is a GameObject tagged "Player" under the scene, carrying BasePlayerTouchControllerVC, BasePlayerGossipVC and BasePlayerView. Its children are a TriggerIcon with TriggerIconNewVC, a BarkUI with a TextMeshProBarkUI, and a TriggerBox with a trigger BoxCollider2D and BasePlayerTriggerBoxVC. I'll keep it inactive while adding components and activate it once at the end. That way Awake/OnEnable run with the whole hierarchy present, not against half-built children. I'm not going to add a body or a dialogue-database actor. Those belong to the world, and wiring them here would drag world setup into a UI test.

The cost is that BasePlayerView probably logs errors about the missing body or actor during its own setup. Matching those by exact message text would be brittle. Instead I'll exclude errors whose text contains "at Welravia.BasePlayerView.", which is the stack frame, so that errors raised with that class anywhere on their stack are ignored. The risk is that this filter could hide a real BasePlayerView error. I accept that for now and document it in the summary comment. The old "could not find tag player" filter goes away, since the tag now exists; if it still appeared, that would be a real failure. With the player in place I'll drop the Skip on the puzzle test so it runs. It should show that a wrong drop costs a try and the answer finishes the minigame, with no unfiltered errors. The other tests that call BootLevelUI now also get the player and must still pass the new error filter.